In the form designer, double-clicking a label does nothing useful today. Users expect to edit the label's caption right where it sits. The editor should open over the label's exact bounds, write the typed text back to the label when committed, and then go away.

The existing tests in this file drive a DesignerForm and check designer behaviour such as menu commands, for example that Cut is not available from the panel. What they do not cover is the label designer's default action. I want DoDefaultAction on the designer returned by form.Host.GetDesigner(form.Label) to open an in-place text editor. That editor is a child of form.View, and it is some InplaceEditorTextBase subclass. Finding it through OfType and Single keeps the test from depending on which concrete editor class the label designer picks. Single also asserts that exactly one editor appears.

The test has to pin down three things. The editor's Bounds must equal form.View.GetControlBounds(form.Label), so it overlays the label exactly. Setting its Text and calling Close(true) must commit "Edited" to form.Label.Text. After closing, form.View.Controls must be empty, which rules out a leaked editor. A cancel path through Close(false) probably deserves its own test later.